After closing all popups at once, the input-blocking layer can stay up and keep swallowing touches. The level is back to 0 and no popup is showing, but the per-level current popup slots still point at closed panels. Closing everything should immediately leave the manager clean, with no stale current popup and with input released.

In the update logic, m_inputDefence is released through Out() only when it is in, CurrentPopupPanel is not null, and that panel is not playing an in or out animation. If CurrentPopupPanel is null while the defence is still in, nothing releases it, so the blocker stays up. CloseAllPopup walks m_listLevelPopups and closes every panel without animation. Its comment says the main slots (m_currentPopup) get cleared in the next LateUpdate once the panels are inactive, which leaves a window where CurrentPopupPanel still refers to a closed panel. Relying on that deferred cleanup is fragile.

I'll fix both ends. CloseAllPopup will set m_currentPopup[i] to null for every level inside the loop it already runs, and I'll update the comment to match. The release condition will become "defence is in and either there is no current panel or it is not animating", so a null panel also lets input through. I should check that m_currentPopup has at least as many entries as m_listLevelPopups. A test should close all popups with the defence up and confirm every slot is null and Out() runs on the next update.